Placing a microphone from the memory point puts it in the wrong place: its height comes from the X field, so Y typed by the user is ignored. When deleting surfaces, the nearest surface is not shown in red and the others do not get their normal colour back. The plan drawing routine also sometimes gives back no image. All three should behave correctly.

In the microphone button handler, both mic(cont).x and mic(cont).y are computed from Val(xmemoria.Text). The y line should read ymemoria, keeping the same unidad_de_medida scaling and the same fixed offset of -1.5999999999999996. With X of 20 and Y of 5 and a unit factor of 1, a test should expect the mic at about 20.74 and 3.4 and the mic's check box ticked. The comment above those lines says both coordinates come from one field, so it needs rewording too.

In the surface loop, the delete highlight (borrando, indicador_borrar = 3, no left button held) sets the colour of lapiz_superficies to red or color_dibujos. The surfaces are probably drawn with pluma, so that colour change never reaches the picture. I want to set pluma's colour instead, to red for indicedmenor and to colorSuperficies otherwise. It is still worth checking that colorSuperficies is the colour surfaces normally use. Last, Return campo sits inside the final If, so when that condition fails the function falls through and returns Nothing. Moving the Return after End If makes it always give back the bitmap. Tests can count red pixels while a delete is hovered and check that the drawing is never Nothing.